The grenade button in the match HUD is visible and pressable even when the player holds no grenade. It should appear only once a grenade has been picked up at a spot, and hide again once every picked-up grenade has been thrown. That way the HUD reflects what the player can actually do.

Right now ThrowGrenade looks for a GrenadeOpen whose upGrenade is false. If none exists it returns silently, so the button does nothing but stays on screen. Otherwise it seals that grenade and throws a networked copy from the camera, and the button is never touched. The pickup trigger in GrenadeSpot clears upGrenade and disables its zone, and I'm having it call roomController.RoomHud.ActivateButtons(5, true) so the button shows on pickup. I'll need to confirm that index 5 really is the grenade button.

On the throw side, after SealGrenade I set grenadeButton active only if some GrenadeOpen still has upGrenade false. That re-scans the scene instead of keeping a separate counter, so the button can't drift out of sync with the spots. It also covers two spots picked up with one throw, where the button should stay visible. I'm assuming SealGrenade sets upGrenade back to true, which I still need to check. The button also has to start hidden. The test should pin all of this down: inactive before pickup, still active after one of two throws and a grenade exists, inactive after the second throw, and the player near the explosion still loses HP.